The Zendadex-to-Ixsalio junction chamber schema updater still targets the old stormwater-specific element type and the old per-element physical alternative ids. The other schema updaters are moving to the generic element-manager and shared alternative ids. This one needs to match them, so upgraded junction chamber data, such as top elevation, lands in the right element type and alternative.

Today `ZendadexJunctionChamberMap` passes `DomainElementType.Stormwater_Manhole` as both the source and target element type to the base `DomainElementMap`. Its single `DynamicAlternator`, labelled "Transition Physical", is keyed to `AlternativeType.Stormwater_Manhole_Physical` and maps "Physical_TopElevation". The Melrevik maps are switching to ids like `JunctionChamberElementManager` and `PhysicalAlternative`, and the Nanjing II pressure pipe map is switching too. Keeping the old ids here would make this updater inconsistent with them, and it could stop resolving once the rest of the codebase uses the new ids.

The fix is to swap in `DomainElementType.JunctionChamberElementManager` for both constructor arguments and `AlternativeType.PhysicalAlternative` for both alternator arguments, mirroring `MelrevikJunctionChamberMap`. The field map, the alternator label and the rest of the class stay as they are. I should probably check the other Zendadex maps for the same old ids. A test should upgrade a Zendadex junction chamber and confirm that top elevation is carried into the physical alternative of the junction chamber manager.